The crate explosion trail effect builds its trails only once, from the particles that are alive on the first frame. Particles that spawn afterwards get no trail, so later debris flies without one. Every particle the system can hold should get a trail, however many exist when the trails are created.

Right now Update calls particleSystem.GetParticles(_particles) and stores the count in _numParticles. On the first frame where that count is above zero and _initilised is false, it calls InitTrails. InitTrails sizes _trailRenderers from _numParticles and instantiates one crateTrail per particle alive at that moment. The trails are never rebuilt, so particles that appear in later frames have nothing to attach to. The fix is to size the trail list from _particles.Length, the full buffer, so every slot has a trail from the start.

Rebuilding whenever the count grows would be another option. I'd rather not, because it adds instantiation work in the middle of the effect and duplicates the init guard. The cost of my approach is a few idle trails when fewer particles are live. The code that maps trails to particles probably indexes by i up to _numParticles, which still works. I'll check that trails for unused slots are hidden or parked, and update the comment to match. A test should emit fewer particles on the first frame than later, then confirm every later particle gets a trail.